Before deleting a record, checking whether anything still refers to it should work the same way everywhere. Today the external-lookup delete check builds its own "is this ID referenced" query inline. Products, product locations and similar records need the same in-use check before they can be deleted, and it should not be rewritten each time.

Right now CanDeleteLookupExternal refuses deletion when a child lookup has ParentID equal to the lookup's ID. It also refuses when any "class.property" entry in _lookupUses for that lookup type matches a stored row. It finds that row with an inline Run that builds an HQL "select count(*) from X where Y = :id" by replacing the dot with " where ". That query is what the new product code will need too. So I am moving it into the base class as IsUsed(use, id), with the same "class.property" convention, and having this method call it.

Behaviour should stay the same. The short-circuit order stays: the parent check first, then TryGetValue, then Any stopping at the first use that is found. The Require message stays as it is. A test should pin down that a lookup referenced through one of its registered uses still cannot be deleted, and that an unreferenced lookup with no children still can be deleted.